Several entity classes (the piranha, pufferfish, pop can, chest and shark chomp) keep their list of sprite animations as a generic component array. Every use then has to cast each element back to CharSpriteAnimation, sometimes several times in a single statement. This is noisy and hard to read. With `as`, a wrong element would quietly become null instead of being caught. The list should be typed as what it really holds, so the loops read plainly and the compiler checks the element type. Behaviour should stay the same.

In Piranha, animationList is declared as Component[]. Each loop that stops the animations, sets their shader, tints them or sets their depth casts every element with `as CharSpriteAnimation`. The shader line alone does it twice. Every element is used as a CharSpriteAnimation and nothing else, so the broad type only adds casts. It also hides mistakes: an `as` cast on the wrong type gives null at runtime, where a typed array would fail at compile time.

I'll change the field to CharSpriteAnimation[] and drop the casts in Piranha, Pufferfish, PopCan, SharkChomp and Chest. Pufferfish uses direct casts rather than `as`, but the cleanup is the same. I'm not adding a helper that does the cast, because that would keep the wrong type and only move the noise. I still need to check where each array is filled, probably a GetComponentsInChildren call. If it uses the non-generic overload that returns Component[], it won't assign to the new type and must move to the generic form. That also decides whether the array ever held other component types, which the `as` casts would have turned into nulls. While I'm in Piranha and PopCan, `reverse ? true : false` becomes just `reverse`, which means the same thing.

There is no new behaviour to test. The check is that each entity still stops, tints, sets shader and sets depth on all its animations, and that reverse playback still starts from the last frame. A build that compiles confirms the element type everywhere.